Triangles and diamonds draw corner handles when selected, but grabbing them does nothing, because a press on a selected shape only looks for handles on rectangles and ellipses. Rectangles and ellipses should also resize through the same two corner handles as triangles and diamonds. All four shape types should resize the same way from their top-left and bottom-right corners.

Right now the select-down handler calls GetHandleAtPoint only when the selected ShapeObject is a Rectangle or Ellipse. GetHandleAtPoint itself gives corner handles 9 and 10 only to Triangle and Diamond, and sends every other shape on to the box and rotate handle checks. The two gates don't overlap, so the corner handles on triangles and diamonds are never hit-tested, and the resize branch for handles 9 and 10 in the drag-end code can't run for them. I'll widen both checks to the same four shape types, so the down handler and GetHandleAtPoint always agree. I'll also reword the comments so each points at the other. The resize branch already works for any shape, so it only needs a more general comment.

As a result, rectangles and ellipses no longer reach the box or rotate handles through this path. They are hit-tested unrotated, so I need to check how rotated shapes behave, and whether the handle drawing code shows matching corner handles for rectangles and ellipses. A test should select each of the four shape types and check three things: a press near the top-left corner returns 9, a press near the bottom-right returns 10, and a press at least HIT_RADIUS from each corner along x or y returns no handle.